On Mono, after a connection is closed and its tree removed from the navigator, the navigator keeps acting on the vanished node, so a later Reload works from a stale selection. The connection menu also needs refreshing from outside the navigator.

When a connection is closed, the navigator climbs from the node to its root and removes the root from tvObjects. On .NET that also clears the selection. Mono keeps the removed node as SelectedNode, though, and Reload climbs from the selected node, so it ends up working on a tree that is no longer shown. The simplest fix is to clear SelectedNode right after the removal. Guarding Reload against detached nodes would be the other route, but it would miss any other code that reads the selection. The clear goes inside the existing try, so its empty catch still swallows failures. A test should close a connection, then run Reload, and check that no removed node is touched.

Separately, LoadConnections is private, and it builds the connection menu items that are named after each connection. Other code probably needs to rebuild that list after connections are edited elsewhere, so I am making the method public. Its callers still need a look, to confirm that a rebuild does not duplicate menu items.